The hint-window fade code calls a runtime helper named `bcs` to turn each alpha step into a byte. The name says nothing about what it does, and the comment next to it has to refer to it by that name. Maintainers want this call to read as the truncation it is. The hint-fade behaviour must stay the same.

The fade loops in the hint-window code step `d` upward from 1. On each step, if the window handle is allocated, they compute `d / 10d * 255d`, pass it through `Elrevia.Delphi.Units.System.bcs`, cast the result to byte, and hand it to `SetLayeredWindowAttributes` with flags 3u. The comment says step 1 gives 25.5 before `bcs` and step 10 gives 255. That only makes sense if `bcs` truncates toward zero, so step 1 becomes 25. Elsewhere, `bcr` is being renamed to `LoadResourceString`, `bdu` to `StrCompare` and `bco` to `ExceptObject`. Renaming `bcs` to `Trunc` fits that pattern, and `Trunc` is the name Delphi readers expect.

The same call appears in two places, and both must change along with the comment, so the wording no longer points at the old name. I still need to check that `Trunc` exists on the runtime System unit with a double-to-integer signature. It must truncate and not round; otherwise step 1 would give 26 instead of 25. Any other call sites of `bcs` in the project need the same rename. A test should pin down the byte alpha for steps 1 and 10, 25 and 255, before and after the rename.